The color-and-wheels selection screen keeps the customization prefab it loads for the selected vehicle in a field named `temp`. That name says nothing about what the object holds. Someone reading the anchor-copying code cannot tell that the wheel positions come from the vehicle's "Customize" prefab under Resources. This sits inside a wider cleanup of misleading or vague names across the menus, sound, vehicle and water scripts. The field should have a name that describes its contents. Behaviour must stay exactly the same: the same prefab is loaded, and the same anchors are copied onto the wheel indicators.

Right now the class declares a private `GameObject temp` next to the other temporary fields `vehicleSelected`, `worldSelected` and `colorSelected`. During setup the script loads "Customization/Vehicle" plus the vehicle number plus "Customize" from Resources and casts the result to `GameObject`. It stores that in `temp`. Later, the anchor code reads the `RectTransform` anchorMin and anchorMax of `temp`'s child 0 and child 1. These become the back-wheel and front-wheel anchors on the vehicle select panel. With a name like `temp`, you have to trace back to the `Resources.Load` call to learn that this is the per-vehicle customization prefab, and that child 0 is the back wheel and child 1 the front.

The issue is readability only. The field holds the loaded prefab asset itself, not an instance. Calling it `customizePrefab` says both what it is and where it comes from, since it mirrors the "Customize" resource path. The other files in the same cleanup do the same kind of thing. In one, `vehicleID` becomes `slot` because it is a per-world slot rather than a global ID. In another, `hoursDiff` becomes `delayInMinutes`, and in a third, `hasGrounded` becomes `wasAirborne`. So I want a name that matches the value's meaning, not just something less generic.

I considered a bigger refactor: caching the two child `RectTransform`s, or dropping the field and using a local variable. The code suggests it, since the eight repeated `GetChild(...).gameObject.GetComponent<RectTransform>()` calls are noisy. But the field is set in one method and read in another. Keeping it as a field is the smallest change that cannot alter the call order. Restructuring the anchor copy would mix a behavioural edit into a pure rename, so I am leaving the access pattern as it is.

One edge case is unchanged: if `Resources.Load` returns null for a vehicle number with no customization asset, the anchor reads still throw as before. The rename neither fixes nor worsens that. The field is private, so nothing outside the class should reference it. Still, I will search the project for any other `temp` references in this script. Some methods may have a local `temp`, and a partial rename could silently bind to the wrong variable. Every read and the single assignment need to switch together.

A test would load a known vehicle number and check two things. The back and front wheel indicators' anchorMin and anchorMax must equal those of child 0 and child 1 of the matching Customize prefab. They must also be identical to the values produced before the rename.